When an action runs an external program, email field values are inserted into its parameter string as plain text. Any value that contains spaces, quotes or backslashes is split into several arguments or garbled. Each field value should reach the program as exactly one argument, with its text unchanged, no matter what characters it contains.

Right now RunSpecific builds both the program path and the parameter string by passing the email's fields directly into ReplacePlaceHoldersWithFieldValues. The parameter string then goes to ProcessStartInfo, and the child process splits it by the Windows command-line rules. A value such as a subject with spaces or an embedded double quote turns into several arguments, or loses characters. I don't want to change ReplacePlaceHoldersWithFieldValues itself, because it also builds the program path and probably serves other actions. Instead I'll build a quoted copy of the FieldValueList for the parameters only. It keeps every field name and quotes each value on its own, so multi-valued fields still line up. How the placeholder replacement joins several values still needs a look.

The quoting has to follow the Windows parsing rules. Any run of backslashes before a double quote is doubled and the quote gets a backslash in front. Trailing backslashes are doubled, because a closing quote follows them. Then the whole value is wrapped in quotes. A null value stays null, and an empty string becomes "" so it still counts as one empty argument. One concern is users who already put quotes around placeholders in their parameters. They would now get doubled quotes, so that needs checking or a note. Tests should cover values with spaces, an embedded quote, backslashes before a quote, a trailing backslash, an empty value and a null value. Each case should parse back into exactly the original text.